The drop-down's public visibility queries for a column, for a column group (including the one that picks the layout or throws for Hidden and OffScreen headers), and for a row report the wrong results. Each answers for the wrong axis of the internal layout. Each query should report the visibility of the element it names, so callers can rely on it.

Each public visibility method first throws InvalidOperationException with DropDownNotVisibleMsg when the drop-down is not visible. It then passes its argument to internalLayout. The names match one to one: the column query calls GetColumnVisibility(col), both group queries call GetGroupVisibility(anyColInGroup), and the row query calls GetRowVisibility(row). The internal layout probably does not use the same axis names as the public drop-down API, so the matching names give answers for the wrong element. I need to confirm that mapping in the internal layout before relying on it. The fix I plan sends columns to GetRowVisibility, groups to GetColumnVisibility, and rows to GetGroupVisibility.

I am keeping the public signatures and the not-visible guards as they are, and changing only which internal query each method calls. The group method that branches on the result needs care. Its Hidden and OffScreen checks each throw their own message, and every other visibility goes on to build a layout, so the new source must return the same Visibility values. Tests should check the column, group and row visibility for a drop-down where those axes differ, and the Hidden and OffScreen exceptions on the group path.